The generated Resources and RibbonResources classes now live under Cyvovo.Novapoint.Extensions.Design.Properties, not the Beldalio namespace. Code in the Design extension's tool files still refers to them through the old namespace. The code needs to point at the new location so it builds and loads the right strings and images again.

This file imports Cyvovo.Beldalio.Extensions.Design.Properties with a plain using. It also aliases RibbonResources to the Beldalio Properties namespace. The resource classes' namespace has probably moved to Cyvovo.Novapoint.Extensions.Design.Properties, so that alias no longer resolves. Any bare reference to Resources would also fail to resolve, or would become ambiguous.

I'll keep the existing Beldalio Properties using, since other types there may still be needed. I'll repoint the RibbonResources alias to the Novapoint namespace and add a matching Resources alias. An alias beats a type of the same name brought in by a using directive, so the alias avoids ambiguity without rewriting every call site. Sibling files get the same treatment. Some use aliases; others, where references are fully qualified, swap the qualifier instead. Every file that touches these classes needs checking. The build is the main test. A quick check that a ribbon label and a settings page title still show localized text would confirm that the right resource set is loaded.